The proxy-loading method in the update backend still has a `//$NON-NLS-1$ //$NON-NLS-2$ //$NON-NLS-3$` trailer on every registry read. These are string-externalization markers from another toolchain and mean nothing to our C# build or tooling. They make each line long and noisy, and they suggest the strings are under localization control when they are not. Please clean up the method so these reads are plain statements without the stale markers. Behavior must stay exactly the same: the same settings are read with the same defaults and parsed the same way.

`LadeProxyAusRegistry` reads the proxy configuration through `Interaction.GetSetting`, always passing `SubKeyName`, `SectionName`, a value-name constant and an empty-string default. It reads the FTP-style values first: whether to use a proxy, the address, the port (parsed with `int.TryParse` into `proxyPort`), whether auth is used, and the user, password and domain. Then it reads the HTTP-specific ones: the address, the port (parsed into `proxyPortHTTP`), whether auth is used, and the "HTTP like FTP" flag. After that it checks whether `useProxy` is null or not equal to "Wahr", ignoring case in the current culture. Every one of those eleven read lines ends with the same three NON-NLS comments.

Nothing is wrong with the runtime behavior. The problem is readability and misleading annotation. The NON-NLS markers are ignored by the C# compiler, and as far as I know nothing in this project acts on them, though I should search the rest of the solution to confirm no script greps for them. They also carry three ordinal tags on lines that contain only one string literal, the `""` default, so the tags don't even line up with the literals. Keeping them suggests a localization process that doesn't exist here.

The simplest correct fix is to strip only the trailing comments and keep every statement exactly as it is. I considered going further. I could fold the repeated `SubKeyName, SectionName` arguments into a small local helper, or replace the `"Wahr"` comparison with a parsed boolean. Both would change more than the task asks for, and the second could change behavior for values the registry might hold. The method body stays as it is apart from the comments. The `"Wahr"` check in the following condition has no marker and stays as it is.

There are few edge cases because no expression changes. I need to be careful not to touch the `out var` declarations inside the `int.TryParse` calls. I also need to keep the empty-string defaults, because later code probably relies on non-null strings from missing keys, while the null check on `useProxy` stays as well. The blank line between the FTP and HTTP groups should remain so the grouping is still visible. If other files in the project carry the same markers, they are out of scope for this change, but that is worth noting for a follow-up.

For verification, a compile plus the existing behavior is enough. If there is a test around proxy loading, it should pin down three things. First, with `ValueUseProxyHttp` absent or set to something other than "Wahr" (in any casing), the method takes the no-proxy branch. Second, with "Wahr" set, the address and port values are picked up, and a non-numeric port leaves the parsed port at zero. Third, the HTTP-specific values are read independently of the FTP ones. Since this is a comment-only edit, such a test should pass unchanged before and after.